Each staff-list detail window loads its rows and counts funding sources through its own separate manager, each with a differently named method. This one uses a version-specific details manager. The result is duplicated logic that can drift apart. I want this window to load its detail table and funding-source counts through the same shared path the other staff-list report windows use, with no change in what it displays.

Today the window builds a StatePersonalDetaliiManagerV_1_7_1. It calls GetRaportPersonalDetalii with the UI version for dataStat, the current IdStatPersonal, the selected funding sources, the payment-status ids and _personalFilter. It then calls GetCountSursaFinantareByPersonal twice. The first call passes an empty list, which counts sources across the whole staff list. The second passes _id_nom_surse_finantare. The check for numarSurseFinantareStatPersonal == 1 depends on the unfiltered count. The sibling windows follow the same pattern with their own managers, so I am moving all of them to PersonalReports.StatPersonalReportBuilder.GetPersonalDetaliiReport. Both counts go through StatPersonalManager, whose counting method has an unclear name, cI1tykuRSh0. I keep the two calls with the same arguments so the empty-list and filtered semantics stay as they are.

The shared report method takes more parameters than the old one. Here I pass null for the levels and workplace slots, StatPersonalReportType.Persons, and null for the trailing flag. The payment-status list goes into the position where the other windows pass employment categories. I still need to check how the builder reads that slot, so that status filtering really applies. A test should fix the row set for a given filter, the whole-list count with an empty list against the filtered count, and the branch taken when the statement has exactly one funding source.